The player controller's ground layer mask field is misspelled as "groundLawyer" in the Inspector and in code. Please correct the name to "groundLayer". Scenes and prefabs that already have the layer mask configured must keep their value, so the player still detects ground and can jump.

Right now playerController exposes a public LayerMask named groundLawyer. Update passes it to Physics2D.OverlapCircle, together with groundCheck.position and groundCheckRadius, to set isGrounded. The name is a typo. It shows up in the Inspector and in every place that sets the field, for example the setup code that assigns groundLawyer = 1 << ground. A plain rename would make Unity treat groundLayer as a new serialized field. Every already-configured scene and prefab would then deserialize it as an empty mask, OverlapCircle would never hit anything, and isGrounded would stay false. So I add [FormerlySerializedAs("groundLawyer")] on the renamed field, which needs the UnityEngine.Serialization using.

The OverlapCircle call has to use the new name. The initializer in the other file that builds the player also needs to switch to groundLayer. Other references in the project still need a search. A test should pin down that an object serialized with the old key loads a non-zero groundLayer, and that standing on a ground-layer collider sets isGrounded to true.